On the account window, the related-accounts grid can only lose rows. There is no way to add a related account, put one at a chosen position, or reorder the rows, and the row menu's Delete does nothing. Related accounts are also not loaded with the account or saved with it. Users need to build and keep this list.

In the account window's code-behind, address tabs are already wired to the view model, but the relations grid is not. Other than a Remove button, nothing edits `ViewModel.Relations`, and the view model only has `DeleteRelation`. The account type has no relations property, so there is nothing to load into the grid or save from it. I keep the list logic in the view model: append, insert at an index, and move by an offset. The handlers stay one-liners. They pass the focused row's index, which I get by looking up `gcControl.CurrentItem` in `Relations`. That gives -1 when no row is focused. Insert then falls back to appending, and a move does nothing at either end or with -1.

For the row menu's Delete, I reuse `BtnRemove_Click` rather than write a second delete path. That handler still needs a look, because it must not depend on its event args.

Loading copies `Account.Relations` into the grid. Saving keeps only rows that have an `AccountId`, so empty appended rows are dropped. When an account is picked in a row, it fills in the country, business type and persons in charge. Tests should cover insert with index -1 and at `Count`, moves at both ends, and the save filter.